The upload page for the document master builds saved file names from the request, and that causes problems. A year value with ".." or characters not allowed in a file name is used as is. Script and config file types that the web server would process can be uploaded. Also, when no sub-category name is given, the intended "UserFile" default never reaches the saved name. All three should be fixed.

The page splits its item string into TypeData, SWid and DocYear, then builds strUploadedFileName from CodeNo, DocYear, docCatSubName and the extension. DocYear goes into that name with no checks, so a value with ".." or path characters could change where the file lands. I will return early when DocYear contains ".." or any character from Path.GetInvalidFileNameChars. Returning early, rather than cleaning the value, keeps a bad request from writing anything. The extension filter blocks only .exe, .cmd and .bat. I will extend it to cover ASP.NET and classic ASP handler types (.aspx, .asp, .ashx, .asmx, .ascx, .master, .svc, .axd), .config, Razor views, .asa and server-side include types. The extension is already lower-cased, so matching stays case-insensitive. An allow-list might be tighter, but the current code uses a deny-list and I don't know which document types users rely on.

There is also a bug in the current code. When docCatSubName is empty, the default is written to strUploadedFileName, and the next line overwrites it. The name ends up with an empty sub-part. Assigning the default to docCatSubName fixes this. Tests should cover a DocYear with "..", an uppercase ".ASPX" upload being rejected, and an empty sub-category giving a name that contains "UserFile" plus SWid.